The generated-pirate test only checks that a PirateModel IslandMob exists after running Generate. It never shows that the pirate actually lives, moves, takes damage and dies. The test should prove that the generated pirate behaves as a working mob in a real game scene.

Right now GeneratedPirateWorks calls Open(false), runs the PirateModel Generate menu item, and checks two things: the IslandMob component is non-null, and the output has no "exception". That passes even when the mob has no pathfinding, no death animation and no island-object registration. I want the test to start a completed-tutorial scene with the player at (-30, 0, 48), near the model at (-30, 0, 40). Then it generates, records the position, runs 50 frames, and asserts the mob is alive, has Health 120 and has moved. After that it deals 1000 damage from the Player and asserts IsDead.

For that to work, the host setup has to change. The model needs a proper MobAnimator with a Death trigger plus AIPath and AIDestinationSetter. The IslandGenerator's _objects list needs an entry built by the shared Entry helper. That entry's _target is a GameObject before the generator adds the mob component, so IslandObjectEntry must resolve IIslandObject lazily. The menu invocation probably also needs to run inside PlayerLoop.Edit. Finally, I tighten the assertion to "[exception]" so that ordinary log text mentioning the word does not trip it.